In Mover3Script, the player's position after projection into the camera viewport sits in a variable named `pp`. The edge-of-screen camera push then reads that opaque name. The sibling mover scripts have the same problem under `pp` and `dir`. I want clearer names so the edge checks are easy to read and the scripts stay consistent with one another. Behaviour must not change.

Right now Mover3Script takes `transform.position`, converts it to a screen point with `cam.WorldToScreenPoint`, and then to viewport coordinates with `ScreenToViewportPoint`. The result is stored in `pp`. Later, four checks compare `pp.x` and `pp.y` against 0.8 and 0.2. When input points outward and the player is past one of those thresholds, `cs.pos` is pushed along that axis by the input value times `actualMoveSpeed * Time.deltaTime`. The comment above those checks describes them in viewport terms, but the name `pp` does not tell the reader that the value is a 0–1 viewport position rather than a world or pixel position.

I'm renaming `pp` to `viewportPos` at the declaration, the reassignment and every comparison. I'm using the same name in MoverScript (which also used `pp`) and in Mover2Script, where the name `dir` was actively misleading because the value is not a direction. A pure rename keeps the thresholds, comparison operators and `cs.pos` updates exactly as they are. There is nothing new to test beyond confirming the scripts compile and the camera still follows the player at the screen edges. It's worth checking that no other reference to `pp` in this method is left behind.